The family member's demographic properties can be saved with values that break basic rules. A missing sex, an "other" gender or orientation description that is too long, and foster-care dates (entered foster care, changed foster families) set in the future all pass with no error today. These should be caught with the same numbered validation messages that the other benefit entities use, so users get consistent feedback before anything is saved.

Right now this entity has plain properties for SexCd, OtherGender, OtherOrientation, FosterChildDt and FosterChildChangeDt, and none of them carries a rule. The sibling entities in this change (the alias, the family member, the participant and the participant category) are getting the declarative validator attributes from TALMEBEX.Infrastructure.Interface, with message codes 9001 for required, 9005 for length and 9024 for dates in the future. I'll follow that pattern here rather than write checks inside the setters or in a separate validation routine. That keeps the rules next to the property, lets the shared framework collect the messages, and keeps the friendly field names the same across entities. It does mean this file needs the Infrastructure.Interface import.

Sex is required. Both "other" text fields are capped at 50 characters, which I'm assuming matches the column width and should confirm against the schema. Both foster dates are nullable, so only the not-in-future rule applies, and a missing date stays valid. Tests should cover: a blank SexCd is rejected with 9001 and "Sex"; 51 characters in an "other" field is rejected and 50 is accepted; a future foster date gives 9024; a null foster date passes. The time-zone handling of DateTimeOffset near midnight is probably worth one test too.